In the hash wrapper's two Initialize overloads, the status returned by CryptCreateHash and by the OID lookup is held in a variable called `num`. That name says nothing about what it holds. The variable should be named so a reader can see at once that it is an HRESULT. Behaviour must not change.

Both Initialize methods keep a status code in a local named `num` and pass it through WinError.FAILED. The first gets it from HCRYPTHASH.CryptCreateHash. The second gets it from CCryptOidInfo.InitializeByOid with group 1u and then calls the algorithm-id overload. In each, the value is returned unchanged on failure and otherwise leads to 0 or the nested call. The trouble is readability. `num` hides that the value is an HRESULT and is checked with FAILED, so I am renaming it to `hr` in both places. That is the usual convention for these codes and matches renames like `cch` nearby.

I am deliberately not folding the call into the `if`, as is done elsewhere for a bool. That would lose the named value that gets returned. Control flow, return values and the 0 success path stay as they are. No callers change, because only locals are touched. Existing tests should still pass, and it is worth checking that a failing CryptCreateHash still returns its exact HRESULT.